The skid-mark method that adds a segment has the same unclear name as the overload that clears all marks, and the enclosing namespace shares it too. Call sites are hard to read. The adding method needs a descriptive name, and its behaviour must not change.

Today `Skidmarks` has two overloads that share one name. The four-argument `쿇(pos, normal, intensity, last)` adds a segment joined to `last` and returns its index; a `last` of -1 starts a new mark. The parameterless `쿇()` clears everything. The calling code also lives in `namespace 쿇`. In the wheel code here, `afw.쿇(...)`, `afx.쿇(...)` and `afy.쿇(...)` only work because of the argument count. A reader can't tell an add from a clear without checking the overload. I'll rename only the adding overload to `AddSkidMark`. The clear overload stays as it is, since the header comment still describes it as `쿇()`.

This is a pure rename: same signature, same clamping of intensity, same -1 return. Every caller has to move with it. That means the front and rear calls here, the `frontSkid`/`rearSkid` and `frontSlip`/`rearSlip` paths in the other car files, and the header comment. I still need to search for any remaining callers, including string-based lookups. A check should confirm the project compiles, that the returned index still chains consecutive segments into one mark, and that clearing still works.